Null and liveness checks on Unity objects across the font and label code are buried under redundant casts to UnityEngine.Object and bool, which makes simple checks hard to read. They should read as plain checks while behaving exactly as they do today.

In Awake, FontManager compares instance against null and against this only after casting instance to UnityEngine.Object. GetFont tests the Localization instance through a bool cast on top of an Object cast. The casts add nothing. FontManager is a MonoBehaviour, so comparing instance directly still picks up UnityEngine.Object's overloaded equality operators, including the check for destroyed objects. Localization probably derives from UnityEngine.Object as well, so writing just "if (localization)" uses the same implicit bool conversion. That needs a quick check, because the shorter form only compiles if the conversion applies.

I am cleaning up the same pattern in LocalizableFont and LabelScript so the style is consistent. I am not switching to "is null" or ReferenceEquals. Those skip Unity's fake-null handling and would change behaviour when an object has been destroyed. Tests should confirm that a second FontManager still destroys its own gameObject, and that symbol fonts still resolve when Localization is missing.